The size dialogs still carry a local list named `lol` in every handler that adds or modifies a box or cylinder size entry: box, cylinder, and their `f` counterparts, for both the add path and the Retry/modify path. The name is slang and says nothing about what the list holds, which makes the code read as unprofessional and slows review. The wanted outcome is that each of these handlers uses a descriptive name for the one-element list of size strings it passes on. Behaviour must stay exactly as it is today.

Each of these handlers builds a size text from width and height. It trims trailing zeros and a trailing dot when the value contains a ".", and joins the parts with "x". It then appends ":" plus `justification3d` and ":" plus `description`, puts that single string into a new `List<string>` called `lol`, and hands the list to one of the list-view helpers. There are eight of these spots, one for each combination of box or cylinder, plain or `f` variant, and plain add or the `DialogResult.Retry` modify branch. The helpers are `AddItemsLvBox`, `AddItemsLvBoxMod`, `AddItemsLvCyl`, `AddItemsLvCylMod`, `AddItemsLvBoxf`, `AddItemsLvBoxModf`, `AddItemsLvCylf` and `AddItemsLvCylModf`.

The only problem is the name. `lol` tells a reader nothing and looks like a joke left in. The list holds formatted size entries, so `sizes` describes it, and it reads naturally at the call site, as in `AddItemsLvBox( sizes )`. I'm doing this as part of a broader tidy-up. Other dialogs are also shedding dead locals: string keys that are built from sub-items and never used now that lookups go by the Guid stored in the row's `Tag`. Some catch clauses that declare `ex` without using it are also losing the variable.

I considered going further. The eight blocks are near-duplicates and could be folded into a helper that formats width and height and returns the entry string. Another option is to pass a collection initializer or a single string to the helpers instead of a list. Either would touch the `AddItemsLv*` signatures and how they are used elsewhere, and those need a look before they are changed. Collapsing the blocks would also mix a behavioural-risk refactor into what should be a zero-risk rename. So I keep the structure and the `new List<string>()` followed by `Add` pattern exactly as they are, and change only the identifier in each block.

Each `lol` is a local declared inside its own `if` or `else if` branch, so renaming every one to `sizes` cannot collide with another declaration in the same scope. I still need to check that no enclosing scope in these methods already declares `sizes`. C# forbids a nested local from shadowing an outer local, and a clash there would be a compile error. A field or parameter with that name elsewhere would also make the code confusing to read. The formatting of the blocks differs slightly. Some use spaces inside the parentheses and some do not. I leave each block's existing style alone to keep the change minimal.

Nothing else has to change for this file. The helpers receive the same list contents, and the strings are built by the same expressions. Blank lines and the branching on `result` stay as they are.

No new behaviour needs a test. If there is any coverage of these dialogs, it should confirm that adding and modifying box and cylinder sizes, for both variants, still produces an entry of the form width "x" height ":" justification ":" description, with trailing zeros trimmed. A clean build across all eight branches is the main check that every use of the old name was caught.